When bulk-reading mail, the mails are deleted and user data is refreshed even if the read-message API call never succeeds. Deletion and refresh should happen only after the read call has actually answered. Otherwise mails are lost before they were marked read.

Right now the routine collects the message ids and runs ReadMessage through TELDAZAUser.CallAPIRoutine with an empty callback. It then unconditionally runs DeleteMailsRoutine and UserDatasRefresh. The comment even says these run regardless. CallAPIRoutine probably invokes the callback only when a response arrives, so on a failed or abandoned call the mails are still deleted. That is the bug. I still need to confirm what CallAPIRoutine does on error, but the fix does not depend on it.

I don't want to parse the JSON, because its content really is irrelevant. The simplest signal is a local flag that the callback sets. After the yield, delete and refresh run only if the flag is set. CommunicatingPanel.SetPanelActive(false, ...) stays outside the condition so the panel always closes. A test should check that a failing ReadMessage leaves the mails untouched and still hides the panel, and that a successful one deletes and refreshes.